The Ebx type declarations in namespace Sdk.Ebx qualify their metadata attributes as global::EbxClassMetaAttribute, global::GuidAttribute and global::HashAttribute. The prefix makes the files noisy and inconsistent. The attributes should be referred to by their plain names, with no change in meaning.

Right now IKEffectorEnum carries three attributes, all written with the global:: alias: EbxClassMetaAttribute with its flags 16517, alignment 4, size 4 and the "GameplaySim" module, then a GuidAttribute, then a HashAttribute. The qualification only matters if something inside Sdk.Ebx or its enclosing namespace Sdk, or anything imported into the file, declares a type with the same name. I expect the attribute types to resolve without it, but I still need to check that nothing in the namespace shadows them. Otherwise the plain names could bind to a different type, or fail to compile.

I'm removing only the global:: prefix. The attribute order, the casts and all argument values stay exactly as they are, so the metadata should not change. The same edit applies to the other type files, including Camera, AnimationEntity, ConfigEntity and the Administration enums. Base types such as global::Sdk.Ebx.Entity stay qualified, because they are not attributes and I'm not touching them. A good test is a reflection check that each type still reports the same Guid, Hash and class meta values, along with a clean build of the whole project.